The level clock misbehaves when time runs out. If a player returns a day or more after starting, the countdown ignores the whole days and shows time left instead of raising the alarm. Once the alarm does fire, it fires again every minute, so the banner-hide and player-stop sequence repeats. Time should run out after a day or more away, and the alarm should fire only once.

In Clock's updateClock, the hours left come from 7 minus totalTime.Hours. Hours is only the hours component of the TimeSpan, so 27 hours elapsed reads as 3 and the clock shows a countdown rather than ending. Using (int)totalTime.TotalHours, both in the displayed hour and in the end condition, counts each whole day as 24 hours, so a gap of a day or more runs out. The second problem is that after outOfTime is called, both in the snooze branch when snoozeMinutes drops below zero and in the normal branch, control falls through to the text update and Invoke("updateClock", 60f). The clock then re-arms and calls outOfTime again a minute later. Returning right after outOfTime in both branches stops that, and the re-arming comment needs to say it only continues until time runs out.

In ClockTest I want three things pinned down. A save start 27 hours back must load the level and produce the alarm. In the time-up test, running another 60 seconds must leave exactly one "Ad hideBanner" in the log, and the test name should say the alarm comes once. In the snooze case with snoozeMinutes set to 0, I clear the log before loading so the count covers only that load, then check the same single occurrence after 60 more seconds.